When more than 200 projectile shots are tracked, the eviction throws out whichever entry the dictionary enumerates first. That is not reliably the oldest. A recent shot can lose its commanded bonus and kind before it lands. Eviction should always drop the oldest registered shot.

Right now the registration method writes a Shot into s_shots, keyed by the projectile's instance ID. Once the count goes over 200, it removes s_shots.Keys.First(). Dictionary enumeration order is unspecified, and once entries are removed, new ones can fill the freed slots. So "first" may be a shot that was just fired. That shot's hit would then find nothing in ShotOf and fall back to normal rules, even though far older shots are still being kept.

I'll keep a Queue of instance IDs alongside the dictionary. Each ID goes into the queue only on its first registration. If I enqueued on a re-registration too, the queue would hold duplicates and a later dequeue would remove a live entry early. When the count exceeds 200, I dequeue and remove that ID. One edge case needs a look: if anything else removes entries from s_shots, the queue keeps stale IDs. Dequeuing one of those removes nothing, and the dictionary can briefly hold more than 200. I should check whether ShotOf or some cleanup path removes entries and probably keep the two in sync. A test should register 201 shots and check that the first one is gone and the latest one is still there.